The inverter access class declares named constants for the SPF tables and EEPROM addresses it uses, with a comment saying they match the numbers in the methods. The methods still pass bare literals such as 7, 2, 32, 765 and 75. The constants are dead, and a reader cannot tell what each number means. Flag handling uses hand-written bit masks, reply variables have vague names, and article numbers appear as long decimals. I want the class to read clearly, with no change to what goes over the wire, so the next person can check addresses and flags easily.

Right now the class declares six private constants: _SPF_TABLE_EOLDATA, _SPF_TABLE_VERSIONS, _SPF_TABLE_CONTROLS, _SPF_TABLE_ERRORSTATE, _SPF_EEPROM_OLDEOLDATA and _SPF_EEPROM_EVU_FUNCTION_FLAGS. A doc comment says they equal the literals used below, and none of the methods uses them. ReadEvuFunctionFlags and WriteEvuFunctionFlags use 765 directly. The version and power-ID reads pass 7, the EOL reads pass 2 and fall back to EEPROM 32, and Connect and Disconnect put 75 in the first message byte. Code that repeats the constants as bare numbers is worse than having no constants, because the two can drift apart without anyone noticing.

My plan is to use the constants at every one of those sites and drop the comment, since it only exists to explain why they are unused. While I'm there I'll remove the noise around them. The (byte) and (ushort) casts on the constant initialisers do nothing. The explicit type arguments on WithRetry can be inferred from the lambda return types. Then there are names: num becomes powerId, pReply becomes replyMsg, and array becomes reply. The Connect doc comment mentions array[0], so it has to say reply[0] to stay true. I'll declare _SPF_EEPROM_OLDEOLDATA as a byte, because 32 fits. I still need to check that the ReadMemory overload picked for the OldEolData read accepts it the same way the literal was accepted before.

EnablePf currently ORs in 1 and ANDs with 0xFE on casts to byte. I'd rather express that as flags |= Ia4EvuFunctionFlags.MvPf and flags &= ~Ia4EvuFunctionFlags.MvPf. The alternative is to leave the masks and add a comment, but the enum already has a name for that bit. This only holds if MvPf really is 1, so I need to confirm that in the enum definition. The old mask only touched bit 0 and kept the other seven bits, including ones the enum doesn't name. The new form has to do the same. If the enum's underlying type is wider than a byte, the complement sets high bits. Those bits can't be present, because the value was read from a single byte, and the write casts back to byte anyway.

I'll write the article numbers in GetPowerId as hexadecimal. They all sit in the 0x100xxxxx range, which is easier to compare against part lists than nine-digit decimals. This is the riskiest part of the change: every value has to convert exactly, and each one has to stay in the same branch, 10100 or 8300. The control flow doesn't change. A power ID of 0 or ushort.MaxValue still triggers the article lookup. An unknown article still falls through and returns the raw value. ReadArticleNo still runs its own retry inside the outer delegate.

Some things stay exactly as they are: the message command 3, the bytes 187 and 2, the last byte 1 or 0 in Connect and Disconnect, and the third method's check that reply bytes 0 and 1 are 4 and 1. An empty reply still throws IndexOutOfRangeException on reply[0]. _SPF_TABLE_ERRORSTATE still has no caller in the parts I'm touching. I'll leave it declared and check whether anything else in the class uses it.

Since the goal is identical behaviour, the tests should pin down the wire-level effects against a fake Spf. The EEPROM reads and writes must go to address 765 and the fallback read to 32. The tables must be 7, with rows 1 and 4, and 2, with row 1. EnablePf(true) and EnablePf(false) must change only bit 0 and keep the other bits, for example starting from 0xFE and 0xFF. For GetPowerId, one article from each list must map to 10100 and 8300 for both 0 and 0xFFFF, and an unknown article must return the raw value. Connect and Disconnect must send 75, 187, 2 and then 1 or 0.